When a custom exit point is configured with explicit parameter types, the type names are inserted into the method-match regex as-is. Type names that contain regex metacharacters, such as generics, arrays or nested types, produce a pattern that matches the wrong overload or none at all. The types should be matched literally.

In the branch that handles explicit parameter types, the code joins methodParameterTypes with commas and formats the result into "^{0}\({1}\).*" as a REGEX StringMatch. The joined type list goes in verbatim. A type like String[] turns into a character class, a dot in a qualified name matches any character, and brackets or plus signs in generic or nested names change the pattern's meaning. So the intended overload can fail to match, or the pattern can match a different overload. The fix is to pass the joined list through Regex.Escape before formatting. The comma separator carries no special meaning, so escaping the whole joined string is fine.

I am leaving methodName unescaped on purpose. Callers may rely on regex syntax there, so I will update the comment to say that only the types are escaped. A test should confirm that an array type such as String[] yields an escaped bracket in the pattern. It should also confirm that a plain "Send" with String and Int32 still produces ^Send\(String,Int32\).*.